The "Effet" and "Cailloux" prefabs built in the launcher setup have no network identity. So the effect objects that spells spawn under the player's attack hierarchy, and the pebbles spawned by the shockwave impact, have no network ID. They cannot be tracked as networked objects. Both need a non-zero network ID once spawned.

In DetailsSorts, the launcher builds two helper prefabs in code. The first is "Effet", which is assigned to spellCanalSpawner as both m_ModelEffetSurPuit and m_ModelEffetSurMain. The second is "Cailloux", which gets an impactondechocCaillou and becomes ondechoc's m_pModelCailloux. Neither prefab carries a UnityEngine.Networking.NetworkIdentity. Anything instantiated from them therefore has no netId, and so it cannot be spawned or referenced across the network.

The narrowest fix is to add a NetworkIdentity to each prefab where it is constructed. Every spell that uses these models then inherits the component, and no spawn site needs touching. Whether the spell code actually network-spawns the instances, so that netId becomes non-zero, still needs a look. A NetworkIdentity on an unspawned object probably leaves netId at 0.

The tests should pin this down in two places. The first is the channelled effect, where the child under the player's "attack" transform must report a netId other than 0. The second is the shockwave, where every impactondechocCaillou must do the same.